On the server form, the "Export to" button does nothing when clicked. Users expect it to open the export menu (CSV, XLS, XLSX, PDF, XML, report) so they can save the shown report's rows in another format. Without it, the report screen's export options can't be reached from that button.

On frmServer there is a btnExportTo button and a popup menu, popupExporTo, that holds the export choices, and the report menu's items are already handled in btnReport_ItemClick, which prints or writes the shown grid. Nothing handles btnExportTo's Click, so the popup never appears and the export entries are never shown. I will add a Click handler that shows popupExporTo just below the button. I get the screen point by passing (0, btnExportTo.Height) to PointToScreen, so the menu lines up with the button's bottom-left corner wherever the form sits. The odd spelling popupExporTo is the existing member's name, so I keep it as is.

The handler only opens the menu. Each item's own handling, including the case where grdReport has no data, stays where it already is. A test should call the handler through reflection on an opened frmServer and check that it runs without throwing. Checking that the popup is visible probably needs a real message loop.